On the DMS API test form, the Open button cannot be used to close the port and then reopen it: its on/off state goes wrong. Test 1 also prints task objects where it should print true/false for reset and getConfig, and may show gain and serial before the config is read. Open/close should toggle cleanly, and Test 1 should report real results.

In btnOpen_Click I get the button's Tag2 through Tag2.GetTagX(btnOpen) and then call tag.ProcessON_OFF(). The tag probably also has its own btn_Clicked handler on btnOpen.Click. If so, each click runs the toggle twice, and the button's on/off state drifts from the port's real state after the first close. The smallest fix is to detach tag.btn_Clicked from btnOpen.Click at the start of the form's handler, before ProcessON_OFF runs, so only this handler drives the toggle. Removing the handler again on later clicks should be harmless. A test should open, close and reopen, and check openState and Xt_IsON/Xt_IsOff after each click.

In btnTest1_Click, dms.reset() and dms.GetConfig() are awaitable, like SetConfig and GetCals. Today their results are used without await. So result.ToString() prints a task, and dms.Rd.gain and dms.Ro.serial can be read before the config arrives. Awaiting all three calls turns result into a bool. A test should then see "reset True", gain 50 and serial 1234, and no "getConfig False".